Uploads and downloads through the stream methods are resolving to the wrong remote path. The stream helpers should target the file's actual full remote path, mapped under the working directory, so reads and writes hit the intended file after EnsureWorkingDirectory may have moved the server into a subdirectory.

Right now GetStreamForWriting and GetStreamForReading pass file.OriginalPath to MapToWorkingPath, then open the upload or download stream at that result, starting from SeekOrigin.Begin plus the offset. OriginalPath is probably whatever string the caller first supplied, which may be relative or in some other form. FullName is probably the normalized absolute remote path. MapToWorkingPath likely expects a full path to rebase correctly under the working subdirectory, and a relative or un-normalized OriginalPath can map to the wrong place. I'm switching both methods to FullName and leaving the mapping and offset handling as they are.

I still need to check that FullName is always filled in for FileInfoBase instances that reach these methods, and that other callers of MapToWorkingPath don't rely on OriginalPath semantics. A test should open streams for a file given by a relative path while the working directory is a subdirectory, then confirm the data lands at, and is read from, the correctly mapped absolute location, including with a non-zero offset.